The combat scene exposes its two test dummies as static fields named `Pedestrian` and `Enemy` on `GameScene`. Those names read like types or general categories rather than the specific targets placed in the scene. That makes tests and other callers ambiguous. I want names that clearly mark them as the scene's target objects.

Right now `BuildCombat` builds a pedestrian target and an enemy target through `PedestrianTarget` and `EnemyTarget`. It places them at fixed positions on `Ground` and stores them in public static fields called `Pedestrian` and `Enemy`. Those bare names can easily be confused with a component, class or concept of the same name elsewhere in the project. For example, `GameScene.Enemy` in a test looks like it could mean any enemy. Renaming the fields to `TargetPedestrian` and `TargetEnemy` fixes that and pairs them with the builder methods.

I keep the GameObject names passed in ("Pedestrian", "Enemy") as they are. Screen assertions such as "Enemy health 0/100 dead" probably depend on them. This is purely a field rename, so there is no behaviour change.

Every reference has to follow. The combat tests read `Health(GameScene.Enemy)` and `GameScene.Pedestrian`, and rotate `GameScene.Enemy`. Any other callers still need a search. A successful compile plus the existing combat tests passing with only their references renamed is the check that matters.